Calls made through the IMarker2 interface on a network analyzer marker reach the wrong members. Setting or reading a property such as the stimulus, bucket number or tracking flag, or calling one of the search or "set" methods, can run something else entirely. IMarker2 should expose the full marker surface that IMarker has: format, interpolation, delta, number, type, target value, peak threshold and excursion, search function, user range and its min/max bounds, stimulus, bucket number and tracking. Every early-bound call through IMarker2 must land on the intended member, so that scripts and tools using the newer interface behave like those using IMarker.

IMarker2 is a ComImport interface that derives from IMarker. Today it declares only some of its members: the methods starting at DispId 6, SearchNextPeak, the get_/set_ method pairs such as get_Value, the methods from DispId 30 through SetElectricalDelay at 35, and a restricted member kept for slot alignment. It declares none of the properties. Those are DispIds 1–5, 15–20, 28, 29 and 36.

For a ComImport interface, the runtime builds the vtable from the members declared on that interface, in declaration order. It does not take them from the managed base interface. Each property accessor uses its own slot, getter first and then setter. Each missing property therefore shifts every later method up by one or two slots. So a call to a DispId 6 method through IMarker2 probably dispatches into what the native object has as the Format getter, and the error grows further down the interface. Late-bound IDispatch callers would not notice, because they go by DispId. Early-bound callers do.

The fix is to declare each missing property on IMarker2, in DispId order, between the members already there. Format, Interpolated, DeltaMarker, Number and Type go before DispId 6. TargetValue through the DispId 20 indexer go after SearchNextPeak. Stimulus and BucketNumber go after get_Value. Tracking goes after SetElectricalDelay. I could declare them as explicit get_/set_ methods, as the interface already does for indexed accessors, but plain properties are clearer and produce the same slot layout. Types and accessors have to match IMarker. Number is read-only, so it gets only a getter and only one slot. Every setter keeps [param: In].

The user range bounds are the awkward part. C# allows only one indexer per parameter list in an interface. I will make UserRangeMin at DispId 20 that indexer, taking lRangeNumber and named with IndexerName("UserRangeMin"). UserRangeMax stays as the existing get_/set_ method pair, as the doc comment there describes. Both shapes have to keep the getter-then-setter slot order. The indexer's [IndexerName] only affects the managed name. Slot placement still comes from where it is declared.

The class that implements both interfaces also needs work. It already has explicit extern IMarker.* property implementations. Each new IMarker2 property needs a matching explicit extern IMarker2.* implementation with InternalCall accessors and [param: In] on setters, or the class will not compile. That includes UserRangeMin, and its comment should keep stating that it and get_/set_UserRangeMax share the range-number argument. I still need to check whether anything else implements or wraps IMarker2, and whether any caller worked around the bad ordering by calling a "neighbouring" member on purpose.

A test should pin down slot order directly. For each IMarker2 member, Marshal.GetComSlotForMethodInfo should give increasing slots in DispId order, getters before setters, with Number taking a single slot. The method at DispId 6 should sit right after Type's setter, and SetElectricalDelay should come just before Tracking. Against a real or stub marker object, a write through an IMarker2 property should read back the same value through IMarker. A call to a method such as SearchNextPeak through IMarker2 should have the same effect as the IMarker call.